In the warranty form under Mono, two things go wrong when entering operation lines. After a good is chosen on the empty entry line, that row's cells stay read-only and won't take input. Also, leaving a header field while editing a good's line throws the user off the cell they were on. Users need to type into the line they just filled, and to keep their place.

When a good is chosen on an existing row, ModifyOperationRow writes opData into the bound DataRowView's row. The grid doesn't redraw the row's state, though. Its cells were read-only as part of the empty entry line, and they stay that way. Calling ResetBindings(False) on BindingSourceOperations after the modify should make the grid re-read the row and apply the normal editability. That is simpler than flipping ReadOnly on each cell by hand. The add branch is left alone.

The second problem comes from Mono moving focus through a header field while a line's edit ends. Its Leave calls FocusOnDataGridView, and the base version jumps the cursor. I'm overriding it to return early when dgView is already the ActiveControl and the current row has a nonzero GoodID. Otherwise the base behaviour still runs, including when CurrentRow is Nothing. I still need to check that GoodID is never DBNull on the empty line, or CInt would throw.

In OperationsForm, F9 should also be forwarded to the form when the grid merely has focus. A test should show that typing into a just-filled row works, and that the cell is kept after a header Leave.